The PIN that ObtaVel saves in the configuration is encrypted with one key string, but other code that reads it back decrypts it with a different key string. As a result, a saved PIN cannot be read back correctly. Every place that encrypts or decrypts the PIN should use the same key, so a saved PIN round-trips.

Today this code decrypts `cConfig._PIN` with "tordalor". It also encrypts with "tordalor" in both places where it saves a new PIN: once after prompting for a password, and once when a certificate is chosen. In both cases the PIN is stored with a `ddMMyy` date prefix. The other `Common` code that reads the PIN decrypts `cConfigure._PIN` with "PIN_KEY_PLACEHOLDER" and then drops the first six characters. Because `CryptUtility` derives its AES key from the given string, those two keys never match. That reader either throws on the padding or gets garbage.

I'll use the single key string "<crypto-key>" at all three call sites here, the same string the reader is being moved to. I considered a shared constant instead, but for now I'm keeping the literals so each call stays easy to compare. A follow-up could still unify them.

`Decrypt` returns "" for an empty stored PIN, so the `sPassword == ""` prompt path keeps working. A PIN already saved under the old key will probably fail to decrypt, so users may need to enter it again. That failure path still needs a look.

A test should encrypt a dated PIN through this code, read it through the `Common` reader, and get back the PIN without its six-character prefix.